The generated proxy serializers for the drawing records still hand each plain field to `SerializeUnmanaged` as a writable reference. That means they can only work on a record that can be modified, even though writing a record out should never change it. Records we only mean to read, such as ones passed along read-only to avoid copying large structs, can't be serialized this way. The serializers should read these fields without needing write access. The bytes on the wire and the format-specifier sequence must stay exactly as they are, so older clients and servers keep interoperating.

Each generated `Serialize` body in these proxies follows one pattern. It sets `formatSpecifier2`, passes it by `ref` to `SerializeControlData`, and then writes the payload. Nested records go through `SimpleStructSerializer.Serialize(c, value.X)`, strings through `SerializeString`, and scalar or blittable fields through `c.SerializeUnmanaged(ref value.X)`. Examples are `Angle`, `StartPoint`, `Bulge`, `Color`, `ClientId`, `ReturnValue` and `AutomaticScaling`. Only the last kind is the problem. Taking `ref value.X` needs `value` to be a writable variable. So every caller has to supply a mutable copy of the record, and the serializer gets the power to change the caller's data, which it never uses.

The fix is to pass those field arguments with `in`. Serialization only reads, and `in` says exactly that. It still avoids copying wider values such as the point records. It also keeps compiling when `value` is a readonly parameter or a readonly field. I considered two other approaches. One was to copy each field into a local and pass the local by `ref`. That roughly doubles the generated noise and adds a copy per field for nothing. The other was to leave `ref` and keep `value` mutable. That keeps the current coupling and would block any later move to read-only record parameters. Switching the argument modifier is the smallest change that removes the write requirement.

What I leave as is matters too. `SerializeControlData(ref formatSpecifier2)` stays `ref`, because `formatSpecifier2` is a local that the method owns and reassigns before each field. The `SerializeUnmanaged(ref ApiVersion)` calls also stay as they are. `ApiVersion` is not part of the record, and it's written before any of the record's fields in several of these methods. I'm not widening this change to it. `SimpleStructSerializer.Serialize` calls and `SerializeString` calls already take the field by value, so they need nothing.

The main dependency is the signature of `SerializeUnmanaged` on the serialization context. An `in` argument at the call site only binds to an `in` parameter, or to an overload that has one. So I need to confirm that the context type exposes an `in`-taking form, or add it, before these call sites compile. If only the `in` form exists, I also need to check how the remaining `ref ApiVersion` calls bind under the project's language version. Depending on the compiler, passing `ref` to an `in` parameter is either rejected or accepted with a warning. I probably want both forms available, or to adjust those calls consistently. The generator that emits these proxies probably needs the same change, or regeneration will bring back `ref`. The other proxies in the project that follow this pattern should be checked as well.

There are a few edge cases. Some fields are enums or bools, such as `DrawingType`, `UseGrouping` and `TransparentBackground`. They still need to resolve to the same unmanaged overload and the same width as before, so I need to confirm that overload resolution doesn't pick a different generic instantiation. Fields that are themselves small structs, like `InsertionPoint` or `StartPoint`, must still be written field for field in the same layout. The `in` modifier changes nothing here at run time, but it's worth checking that no defensive copy of a non-readonly struct changes anything observable.

A test should serialize a populated instance of each touched record and compare the bytes against output captured before the change. It should include the text-placing, line, arc, command-handler and arrowhead records. It should also check that the format-specifier markers come in the same order. A round trip through the matching deserializer should give back equal field values, including negative `Angle` and `Bulge` and nonzero `CustomLineTypeId`. It should also verify that the source record is unchanged after serialization.